The generated G-code breaks on machines whose Windows region uses a comma as the decimal separator, such as many European locales. Coordinates, Z heights, feed rates, layer heights, prime times and head Z offsets come out like "X12,5", which the printer firmware cannot parse. This affects the spiral toe pad, the scaffold and skirt pattern with its timed rows, and the inserted head Z offset command. All numeric values written into G-code must use a period as the decimal mark no matter how the user's PC is set, so the same job prints the same everywhere.

Right now every number that goes into the G-code text is turned into a string with a bare ToString(), or is joined implicitly with "+" to a string literal. Both use the current thread culture. The spiral builder writes the PointF coordinates plus centerX and centerY, NudZUpClear.Value, zZoreHeight and feedrate this way. The scaffold routine writes ScaffoldLayerHeight, Z, the skirt corners offset by 10f and 11f, NudFeedRate.Value, startX, curY, curX and primetime the same way. The head Z offset handler joins the float offset straight into the M660 line.

On a machine set to a culture like de-DE, a float such as 12.5 comes out as "12,5". A G-code parser reads "X12" and then stops at the comma or rejects the line. The result is wrong moves or outright errors, and which one you get depends only on the user's regional settings. It does not show on an en-US development box, so it is easy to miss.

The fix is to pass CultureInfo.InvariantCulture at every place where a non-integer value becomes G-code text, which means adding the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup, but that would also change how the WinForms UI shows numbers to the user, for example in NumericUpDown controls and messages. That would fight the user's locale choice. Swapping the string joining for string.Format or interpolation with one provider would be a bigger rewrite of lines whose shape I'd rather keep. Explicit ToString(CultureInfo.InvariantCulture) calls keep each line the same, make the intent plain at the call site, and leave the UI alone. The implicit joins, such as "G1 Z" + Z and the skirt lines using (endX + 11f), need explicit calls too, because joining a float to a string also uses the current culture.

Some values I leave as they are. FEEDRATE and headNumber are probably integers, and integers have no decimal separator. That is worth confirming against their declarations, because if either is a float or decimal it needs the same treatment. The "announce new layer Z=" text also still joins Z in the current culture and needs a look. Decimal values from NumericUpDown.Value format fine with the invariant provider. Invariant float formatting can still produce exponent notation for very small or very large magnitudes. That is unlikely for printer coordinates, but it should be noted. Negative skirt coordinates, such as startX - 11f near the origin, keep a plain minus sign under the invariant culture, which is what the firmware expects.

Other places in the project that build G-code, and any code that reads numbers back from the editor text, probably have the same culture problem. They still need checking, but this pass covers the generators in this file and the M660 insertion.

A test should run the spiral, scaffold and head-offset generators with CurrentCulture set to a comma-decimal culture such as de-DE or fr-FR. It should then check that no numeric field in the output has a comma and that values like 12.5 appear with a period. A second run under en-US should produce byte-for-byte the same output, which shows the result no longer depends on the locale.